The lobby reports achievement progress without saying how much each event counts. That includes the hidden lobby touch that plays the 3D scene and the completed event book on the first login of the day. Each report should state its amount explicitly, so these achievements keep counting correctly under the current way progress is updated.

In MainLobbyPage, the touch counter path resets changePositonTouchCount, calls Main3d_Play and reports TRY_LOBBY_TOUCH. Separately, when nTodayCheck is 0 and GetEventBookCompleted is true, it shows tutorial notice 3 and reports COLLECT_PLAYEREVENT. Both calls pass only the enum to UpdateProgress, so they depend on whatever that method does by default. The same calls in Frame_Top, for the user-info and VIP windows, get the same treatment. That suggests UpdateProgress probably now expects the amount from the caller instead of assuming one.

A one-off "try" event adds 1. The event book is not a step: it is a collection that is now complete. I therefore pass 0 for the first amount and 1 for the second, which probably marks it as reached rather than adding a step. I still need to confirm what each parameter means in AchieveManager. I also need to find any other bare UpdateProgress(enum) callers across the project.

A test should check three things. One lobby touch advances TRY_LOBBY_TOUCH by exactly one. The daily check with a completed book sets COLLECT_PLAYEREVENT to complete, and repeating it does not double-count.